Raising the render queue with FixShaderQueue currently edits the shared material. Every renderer using that material moves, and each new instance's Start adds again, so the queue drifts upward as effects spawn. Each renderer and projector should move exactly once, by AddQueue.

Right now the renderer branch adds AddQueue to render.sharedMaterial.renderQueue. That material is shared by every object using it, and each Start adds again. So with two Flash instances spawned, the shared queue climbs twice and both sit higher than intended. The projector path has the same shape. Projector.material has no per-instance copy, so adding to it edits the shared asset too.

For renderers I'll switch to render.material, which gives each renderer its own instance before the edit. I could also compute an absolute queue from the material's base value, but the per-instance copy keeps the existing "add AddQueue" meaning. For projectors I'll assign a new Material built from the current one, then add to that. The copy costs one material per instance, which is probably fine for short-lived effects. A test should spawn two Flash objects and check that each reads 2001, not more. Scorch should read 2000 at first and 2002 once the delayed projector call runs, for every live Scorch.